The clamping test for ChromoZone.ChromoZoneParameters is harder to read than it should be. The count properties are checked in a table-driven loop, while the two het-density thresholds are checked in a long run of set-then-assert lines with literal values. The file also has a using directive for the namespace the test class already lives in. I want the test tidied so that every parameter is checked the same way, with a value below, inside and above its range, and with the same expected results as today.

Right now ParametersAreClampedToTheirRanges loops over counts 4, 20 and 1001 and expects 5, 20 and 1000 from MinSNPsPerWindow and MinCallsPerWindow. After the loop it handles LowerHetDensityThreshold with six separate statements (0.001→0.01, 0.03→0.03, 0.5→0.05), and UpperHetDensityThreshold the same way (0.01→0.05, 0.3→0.3, 0.9→0.7). The double cases have exactly the same shape as the int cases: three probes each, one below, one inside and one above the range. Writing them out by hand hides that symmetry and makes it easy to miss a case.

My plan is to add parallel arrays for the doubles (lower/expectedLower, upper/expectedUpper) and fold them into the existing loop. Each iteration then sets all four properties and asserts all four. I'll declare each input/expected pair on a single line with a short comment on the below/inside/above pattern, so the table reads at a glance. I considered an xUnit [Theory] with InlineData instead, but it would split one coherent test into many rows and mix types, so the shared loop is simpler. Because every array has three entries, the loop can keep using counts.Length as its bound.

One thing to watch: inside the loop the lower and upper thresholds are set one after the other. If the setters clamp against each other, the order could change the results. Going by the existing expectations the ranges don't overlap (lower tops out at 0.05, upper starts at 0.05), but I should confirm that in the setters. Assert.Equal on doubles compares exactly, which matches today's behaviour. Finally, I'll drop the redundant using Ralnedex.AutoBookmarkLib, since the test namespace Ralnedex.AutoBookmarkLib.Tests already resolves those types.